The grid wiring in the form constructor wraps every view in an explicit cast to GridView before it subscribes to CustomDrawCell. Those casts appear to be redundant, because the other two events on each view are subscribed without one. They make a long, repetitive block harder to read and suggest a type issue that is not there. A similar needless cast appears in a menu-item comparison in a related file. The code should read plainly, with no unneeded casts, while every view still gets the same KeyDown, CustomDrawCell and LostFocus handlers as today.

Right now the constructor subscribes three handlers on each grid view. KeyDown goes to Gridview_KeyDown and LostFocus goes to Gridview_LostFocus, both on the plain field. CustomDrawCell is subscribed through an expression like ((GridView)(claimView)), which creates a RowCellCustomDrawEventHandler around Gridview_CustomDrawCell. brandView is the exception: its CustomDrawCell handler is HighlightFocusedCell. The views involved are claimView, claimDetailView, mainView, mainDetailView, detailView, ledgerView, ledgerDetailView, summaryView, stockView, stockDetailView, permissionView and brandView.

The cast matters only if the field's static type lacks CustomDrawCell, for example if it were declared as a base view type. Each of these fields is probably already declared as GridView, which would make the cast an identity conversion that does nothing at runtime. That is likely also why KeyDown and LostFocus compile on the bare field. Still, KeyDown and LostFocus could exist on a base class, so they do not prove the point. Before removing anything, I need to check the designer declarations of all twelve fields. If any of them is typed as BaseView or ColumnView, dropping its cast breaks the build, and that field would need its declaration changed or the cast kept.

The code suggests two other approaches. I could keep the casts for consistency, but then readers keep asking why they are there. I could collapse the repeated triples into a loop over an array of views, which is tempting given how repetitive the block is. A loop, though, changes the structure and has to handle brandView's different handler as a special case. That goes beyond removing noise. The smallest change is to drop the cast on each CustomDrawCell line and leave the handler and the order of subscription exactly as they are. The explicit new RowCellCustomDrawEventHandler(...) wrapper could also be shortened to a method group, but I leave it so the edit stays focused.

The related file has the same kind of noise. There, selectedMenuItem is cast to BarButtonItem before it is compared with customRangeItem. If selectedMenuItem is typed more broadly, the cast does more than clutter: it would throw if the selected item were some other bar item type. It also adds nothing to what is probably a reference comparison. I will compare the fields directly and confirm that the types of selectedMenuItem and customRangeItem are compatible for the comparison. The null check before it stays, and so does the early return for any other menu item.

Edge cases are few. If one of the views is really a subclass of GridView, such as a banded grid view, the event is inherited, so removing the cast is still fine. If the designer code regenerates these fields with a different type later, the compiler will flag it rather than fail silently. Behaviour should otherwise be identical, because each handler instance is the same as before. For the menu comparison, the case to think about is a selected item that is not a BarButtonItem. Without the cast, it should now simply fall into the early return.

Tests should mainly confirm that the project builds. After that, each listed view except brandView should still raise Gridview_CustomDrawCell when a cell is painted, and brandView should still raise HighlightFocusedCell. KeyDown and LostFocus behaviour should be unchanged. On the menu side, only customRangeItem should trigger SetRangeAfterLastRecord. A null selection or any other item should return early, and nothing should run while isLoading is set.